When importing a bill of quantities (the .18atb file converted to PDF) fails, the form still records the new PDF path as the imported one. A failed import should leave the node's previously imported PDF in place and keep showing it, not point at a file that never became valid.

The import handler keeps `oldPdfPath`, which is probably saved before `_importedPdfPath` is set to the new target. After that it deserializes `JingJiBiao` from `cachePath`. If the result is null, it closes the wait dialog, shows "工程量清单导入失败!" and returns. If any exception is thrown, the catch block logs it, closes the wait dialog and shows the message. Neither path sets `_importedPdfPath` back, so the form is left holding a path to a PDF that was never produced or is incomplete. Later saves or previews would then use it.

The fix I prefer is to restore `_importedPdfPath = oldPdfPath` in both failure branches, right before the error dialog. Moving the assignment of the new path to after success would be cleaner. I'm not sure nothing between the assignment and success reads `_importedPdfPath`, though, so restoring it is the smaller and safer change. I still need to check whether other early returns in the try block need the same restore. A test should force deserialization to return null, and separately throw during generation, then assert that `_importedPdfPath` equals its value from before the import.